The 2D vector type, its equality and length helpers, and the generic shape container that the node-pairing and shape-intersection code depend on all have unclear names (vxqL, xWhr, kWhX, IWMh, Mxat). That makes this code hard to read and review. These types and members should have descriptive names everywhere they are used, and the geometry results must stay exactly the same.

This file imports Vxq4 to get vxqL. smLQ decides whether two Jx7X nodes are near by calling xWhr on their ymzP points. When that holds, it calls kWhX and records the pair. The shape setup builds Mxat<Axqg> instances with a 0.5 tolerance. The vector type is now global::Geometry.Vector2D, its coordinate comparisons are XEquals and YEquals, and the container is Manifold. The Vxq4 import and the old member names will therefore stop compiling. Other files are already moving to the same names: Length, Zero, NaN and IsZero.

I add an alias, vxqL = global::Geometry.Vector2D, in place of the Vxq4 import. That way the other vxqL uses in this file still resolve without editing each one. The global:: prefix probably keeps Geometry from binding to some nested namespace of the same name. The logic of smLQ stays the same: it checks the X comparison first and only then the Y comparison before adding the pair. I still need to confirm that XEquals and YEquals keep the tolerance the old members had. The two Manifold constructions still pass 0.5d. The secondOutlines[1][0] assignment just above them stays as it is. Tests should check that smLQ still returns the X-nearness flag and adds pairs only when both coordinates match, and that intersecting two known outlines gives the same segment pairs and parts as before.